Disposing this control cleans up only its own fields. The base class's disposal logic is never reached, so whatever the base class holds is probably not released. Disposing the control, directly or through its container, should run the full disposal chain, including the base class's cleanup.

Today the control declares its own `protected virtual void Dispose(bool isDisposing)`. The class also hides `Enabled` with `new`, so it derives from a base that probably has its own `Dispose(bool)`. The local method therefore hides that base method instead of overriding it. It also never calls into the base. A call through the base type, such as a container or the framework disposing the control, likely skips this cleanup entirely. A call through the public `Dispose()` skips the base's cleanup. The fix is to make the method `override` and call `base.Dispose(isDisposing)` at the end, after `_colors` and `_angles` are nulled. Keeping the hiding method and adding an explicit base call would still leave polymorphic callers bypassing our code.

There are edge cases. The early return on `_alreadyDisposed` means a second dispose does not reach the base again. On the finalizer path the flag is not set, so the base is called with false and our managed cleanup is skipped. The comment should say "no managed resources" instead of "nothing". The public `Dispose()` with `GC.SuppressFinalize` still needs a look to check whether it now conflicts with the base's. A test should dispose the control through a base-type reference and check two things: our fields are released, and the base reports itself disposed, probably through `IsDisposed` or the `Disposed` event.